Games of the same mission do not start from the same road sequence. When a road template is expanded during a game, the expansion is written into the cached mission config. Later games of that mission, and later passes of a Loop, then reuse the first expansion and lose the template's alternatives. Ending a game also fails to stop road loads that are still waiting, so they keep running after the game has ended. A load that produces no new segment goes unreported. Each game and each loop pass should start from the config as authored, ending a game should cancel pending loads, and an empty load should be logged as an error.

Today `m_CurRoadConfig` points straight into the cached lists in `m_RoadGenerateConfig`. When `GenerateNewRoadInfo` meets a template entry, it calls `RemoveAt` and `InsertRange` on that same list, so the chosen template's elements replace the template entry in the cache for good. When a Loop wraps, it only resets `m_iNewRoadIndex` to 0 and walks the already-expanded list again. `LoadNewRoads` passes an IEnumerator to `StartCoroutine`, but `EndAGame` stops it with `StopCoroutine("LoadNewRoadsCoroutine")`. A stop by name only affects coroutines that were started by name, so the pending loads survive the end of the game. In the road-loading method, the guard after `GenerateNewRoadInfo` checks `m_Roads.Count < 0`, which can never be true.

For the config, I will copy `m_CurRoadConfig` into a new list just before the template splice, so the expansion only lives in this game's sequence. An alternative is to deep-copy every config list when a game starts, but copying at expansion time costs nothing for configs that have no templates. It also leaves the cached lists untouched by template expansion. On a Loop wrap I will point `m_CurRoadConfig` back at `LoopConfigs[m_strCurRoadConfigName].IDs` for the current mission, so each pass expands its templates again. The field's summary comment needs to describe this new ownership. In other states the copy stays in use until something else replaces `m_CurRoadConfig`, which is what I want within one game.

For the coroutine, I will switch `LoadNewRoads` to start it by name with `nNewRoadsNumber` as its single argument. Unity allows one object argument in this form, and the uint is boxed. Keeping a `Coroutine` handle instead would not work as simply, because `LoadNewRoads` can be called again while an earlier load is still waiting. A single stored handle would only stop the last one. Stopping by name covers all of them at once.

The early return in `GenerateNewRoadInfo` leaves `m_Roads` unchanged, so the last segment already has its `RoadObj`. The guard should fire when the list is empty or when the last element's `RoadObj` is non-null. I still need to check that every successful path appends a segment with a null `RoadObj`.

Tests should cover four cases. Running a mission twice should leave the template entry in the cache after the first run. A looping config should expand its template again after each wrap. `EndAGame` should stop pending loads so none complete afterwards. A load that adds nothing should log the error and not touch the existing segment.